NeuroTrack jobs cannot be processed in the client today. No task processor exists for that job type, and nothing produces a neurite engine. NeuroTrack tasks should run like the other analyses, producing phase neurite cells with their masks and nucleus objects.

NeuriteFactory currently declares no members, so it holds no state and creates nothing. The client has processors for BasicAnalyzer, ScratchWound and Spheroid, but none for NeuroTrack. The processor's LoadJobEngine needs an INtEngine. I am adding a static create method that takes the engine definition, the image size and the job version. It obtains a slot from EngineResults.NewEngineSlot for CNeuritesEngine/UniqueNeuritesEnginePtr and passes the version, false, and the phase model from engineDef.PhaseNeurites. That PhaseNeurites definition may be null when phase neurites is off, so I use a null-conditional. The method then wraps the slot in NeuriteEngineInterop by pointer. Because of that pointer, the method has to be unsafe.

The slot is a local, and I pass its address to the interop, so I still need to check that NeuriteEngineInterop takes ownership during construction and does not keep the pointer. imageSize is accepted but unused for now. The rest of the work is the new NtTaskProcessor and a NeuroTrack case in the processor switch. The test should pin down that a NeuroTrack task succeeds and returns 2 phase neurite objects, a single mask image, and 3 nuclei.